The map-loading code is split into partial modules, but they are wrapped in an OkMap namespace that the rest of the project does not use. The Ozi and TrackMaker map readers are also referenced through nested type names that no longer match. These pieces need to line up again so the project builds consistently.

Every partial file of FunctionsMapLoad, and of frmMap in several places, sits inside a Namespace OkMap block. Some frmMap parts use Namespace Cartography or none at all. Partial declarations in different namespaces do not merge into one type. The Ozi loader also types its argument as FunctionsOzi.OziMaps and builds it with New FunctionsOzi.OziMaps. The TrackMaker loader does the same with FunctionsTrackMaker.TrackMakerMaps and its nested gridType and imagesType. The reader classes themselves now appear to be FunctionsOzi and FunctionsTrackMaker directly, so those nested references probably no longer resolve.

I drop the namespace wrappers instead of adding OkMap everywhere else, because the callers and the rest of the partials probably live at the root. In ImpostaProiezioniOzi I only change the parameter type to FunctionsOzi. The body still reads OziProjectionName and the other members the same way.

The other partials need the same treatment. One of them needs Imports Cartography added once its namespace is gone. One frmMap part loses its duplicate field declarations and another loses its Friend modifier, so they merge cleanly with the others. The frmAttribWaypoint handlers lose their Handles clauses, so I still need to check that they get wired up somewhere else. The main test is that the project compiles, and that loading an Ozi .map file and a TrackMaker file each still yields the same projection.